Tile types now live in the shared `Model.Type` enum alongside building types, but the dredger ability still refers to the old nested `Tile.Type` values, so it no longer builds. It needs to name the same tile types through the shared enum. Its dredging and filling should keep behaving exactly as before: the same ocean tiles are picked in the dredge circle, filled tiles still become Wasteland, and the same set of tile types is accepted as fill targets.

The ability compares `tile.type` against `Tile.Type` values in three places. The dredge-circle filter keeps tiles that are `DirtyOcean`, `Ocean` or `UnderseaDredger`. The fill loop adds a `Delta` that turns a tile into `Wasteland`. `TileTypeCheck` accepts `DirtyOcean`, `Concrete`, `Ocean`, `ConcreteCleanWater`, `Rubble`, `RubbleCleanWater` and `RubbleLagoon`. With the nested enum gone, each of these has to become the matching `Type` member. Because the class sits in `Model.Abilities`, the bare name `Type` probably resolves to `Model.Type` through the enclosing namespace, ahead of `System.Type`. So I can write `Type.X` without the alias that files outside `Model` need, or spelling out `Model.Type` everywhere. I still want the compiler to confirm there is no ambiguity here.

The risk is in the names themselves. Several tile values were renamed in the merge: `Empty` and `Any` became `None`, `Grassland` became `Greenery`, and `AshPile` became `Ash`. I need to check that all nine names this file uses exist in `Model.Type` with the same meaning, and were not renamed or folded into another value. If the merge shifted the numeric values, serialized tile data may also need a look. A test should place a dredger and confirm three things: the circle still selects only the two ocean types plus the dredger tile, filled tiles come out as `Wasteland` with the same height handling, and `TileTypeCheck` accepts exactly those seven types and rejects something like `Greenery`.